The message-box API that our dialogs call has changed its parameter names and now offers more than one overload. Several call sites in the support-workflow view model and elsewhere still use the old named arguments and a target-typed object for the custom buttons, so the project no longer builds. Please bring these calls in line with the current Msg.Show signature, keeping every dialog's text, buttons, icon and default choice as they are.

The view model opens dialogs through Msg.Show in three spots. The version-selection dialog passes its custom button setup as a bare `new ()` with MsgButtons.Others | MsgButtons.Cancel and the two version labels. The pcvisit start-failure message hands the Starter object over as `inner:`. The supporter-module prompt sets its default with `defaultResult: MsgResult.Yes`. Against the reworked Msg API these calls no longer match. The parameters are now called `detail` and `defaultButton`. `new ()` probably fails because more than one overload now fits that argument position, so the compiler cannot infer the type.

The fix is to rename the named arguments and to write the type out as `new MsgCustomButtons ()`. The object initializer stays the same. I could drop the named arguments and pass things by position instead. That would depend on parameter order and hide intent, so keeping the names is clearer. Spelling out the type removes the ambiguity without needing casts or a different overload.

Other callers need the same treatment. A delete confirmation uses `defaultResult: MsgResult.None`, which becomes `defaultButton`. A permissions warning passes `type: MsgIcons.Warning`, which becomes `icon`. Other `defaultResult`, `type` or `inner` usages across the project still need a search. A build is the main check. Beyond that, the version dialog should still show ">=16.3" and "<16.3" with Cancel. The Yes/No prompt should still default to Yes. The pcvisit error should still carry the Starter details.